This import/export code no longer builds against the current CommonDtmShared library. The factory-settings options and mode names it refers to have moved or been renamed there. It needs to compile again and still set IsOemMode when the factory-settings mode is OEM.

The file imports CommonDtmShared.FactorySettings.FactorySettingsOptions with a plain using directive, which treats it as a namespace. It then compares mode against FactorySettingsMode.OEM. In CommonDtmShared, FactorySettingsOptions now appears to be a type containing the nested FactorySettingsMode enum, so a namespace import no longer resolves. The OEM member is now named OEMMode. Switching to a using static import keeps the short FactorySettingsMode name in scope without spelling out the full path at every use. I could qualify it as FactorySettingsOptions.FactorySettingsMode instead, as the OpalSystemServices import/export code does, but the static import is the smaller edit.

The comparison only needs to change to OEMMode; the logic that sets IsOemMode stays as it is. Other callers use the old names too, for example the offline FDR code with FactorySettingsMode.Oem. Every reference across the solution still needs a look so the build is clean. A test should check that IsOemMode becomes true only for OEMMode and stays false for other modes.